The 95-byte special-price send layout documents a status byte at offset 94, but the scale always receives zero there, so the record's Status is never transmitted. Status should be sent in that byte, and an empty Status should give 0 rather than an error.

Today ConvertData builds a 95-byte array. It fills SpecialNo, the text and the start and end times, with the end hour and minute at 92 and 93. It never writes byte 94, and the layout comment even says that byte is left zero when sending. Whatever Status the caller sets is therefore lost. The fix is to write the first byte of Status, encoded with Encoding.Default, into bytes[94]. I also need to correct the comment so that only bytes 44 to 83 are described as left zero.

I will take the byte from Status + "\0" rather than from Status alone. An empty string would otherwise give an empty array and indexing [0] would throw. With the appended terminator, empty gives 0, and a null Status also gives "\0" and so 0. This matches the pattern the sibling converters are moving to. Only the first encoded byte is kept, so a multi-byte character is truncated, which is the same as elsewhere. Tests should check three things: a one-character Status lands at byte 94, an empty Status yields 0 there, and bytes 44 to 83 stay zero. The decoder for this layout probably still needs a look to confirm it reads status from 94.